In the Quick Connect dialog, picking a user coordinate system in each tree and asking for flush constraints does not produce the expected constraints. Only work planes, axes and points are handled. Aligning two parts by their coordinate systems is a common way to place parts, so flushing two coordinate systems should constrain the two parts against each other.

The helper that turns a tree node's tag into geometry usable in the assembly knows only WorkPlaneProxy, WorkAxisProxy, WorkPointProxy and plain WorkPoint. A UserCoordinateSystemProxy tag probably falls through and never becomes usable geometry, so CreateFlushConstraints gets nothing it can use. I will add a UCS branch shaped like the work-feature branches: make a proxy of ContainingOccurrence under parentOcc, then a proxy of NativeObject from it. There is an edge case. When the feature's ContainingOccurrence is parentOcc itself, the proxy already lives in the top-level context, and wrapping it again would try to nest the occurrence under itself. In that case I return the tag as it is. The same problem exists in the three existing proxy branches, so I add the same early return to each of them instead of fixing only UCS.

The test builds an assembly holding two occurrences of a small part that has one coordinate system named KS1. It selects both occurrences, opens FrmQuickConnect, and picks the first UserCoordinateSystemProxy node in firstTreeView and in definitionTree. Then it calls CreateFlushConstraints through reflection. It asserts that the assembly ends up with three FlushConstraint objects. The count is probably one per coordinate plane, though I should confirm that is how the form builds flushes between coordinate systems.